The project model is changing: item identifiers are no longer the unsigned type the Visual Studio hierarchy APIs take, and the build-action names are being renamed. The drag-and-drop move in this transaction action has to keep working against the new model. It must still expand and select the source item and drop onto the target item, so that moves done through the IDE work as before.

This action simulates a real mouse drag. It expands and selects the source item with `vsHierarchyWindow.ExpandItem` and gets drop info from the source. It then calls `DragEnter`, `Drop` and `DragLeave` on the target, overwriting the HRESULTs without ever checking them. It passes `sourceItem.ItemId` and `targetItem.ItemId` straight to these Visual Studio interop methods, which take a `uint` item id. The item id in our model is probably becoming a signed or wider type, so those calls stop compiling. The same problem appears wherever `GetMkDocument` is called with `parent.ItemId`.

I'll add an explicit `(uint)` cast at each call site rather than wrap the id or change the interop signatures. The VS ids are really unsigned, and casting at the boundary keeps the model type free of interop concerns. One edge case: special ids such as root or nil are negative when read as signed values. An unchecked cast should turn them back into the same unsigned bit pattern, but I still need to check whether this code is built in a checked context. A test should move an item through this action and confirm it lands under the target.